The link executor in the DI-Browser does not compile. It imports the schema class as if it were a namespace. It indexes link data with a direction key and a status key that the link field list does not define, and it carries an alias to an outside entity-types library that it does not need. I want it to build against the current schema and read a link's direction and status properly, so that requests and replies can be executed again.

Today ExecuteLink switches on `linkData[COMM_DIR]` and, for a reply, reads `linkData[EcCoreDiSchema.Fields_EcLINK.STATUS]`. Neither key exists in Fields_EcLINK, which ends at object_name. COMM_DIR is the name of the nested direction enum, so it is a type and cannot serve as a dictionary key. The file also has `using ErpCnn2g.IO.EcCoreDiSchema;`, but EcCoreDiSchema is a class, so the directive has to become `using static`. That static import would also make a field named COMM_DIR clash with the enum. So I am giving the link fields two new lower-case members, comm_dir and comm_status, which match the style of the other fields. The case labels keep using the EcCoreDiSchema.COMM_DIR values. I am also dropping the ACET alias, which this file probably does not use. I still need to check the rest of the project for other uses of that alias.

The behaviour stays as the doc comment describes. A null dictionary returns at once. A missing comm_dir key throws from the indexer, and a direction with no matching case does nothing, so I only update the comment's wording to the new key name. The status value is still cast to string, so a non-string value in comm_status would throw. Whatever fills these dictionaries probably needs to move to the new keys as well, and that still needs a look. Tests should cover four cases: a null dictionary is ignored, a missing comm_dir throws, an unlisted direction has no effect, and a reply reads comm_status as a string.